The base class for norms in namespace 돛 carries an unreadable name, 뎴. Its group type has the same problem and is called 돔. Every break evaluator, and every norm class that derives from the base or overrides its group accessor, has to spell these names out. That makes the rule code hard to read and hard to search. The base class should be known as Norm and the group type as NormGroup everywhere they are referenced. Behaviour must stay exactly the same.

In this file the break evaluator base declares an abstract reporting hook, 덷(DriverEvaluation, 돛.뎴, EvaluationData, ea). It also has a protected 덷 overload that adjusts split-break state and a public 덷 entry point that walks the log list and writes confirmed states into CountedBreaks. All three take the norm record as global::돛.뎴. Nothing in these method bodies depends on the type's name. Only the parameter types mention it, so here the job is to change the signature type to global::돛.Norm in those three places.

I am renaming the type itself rather than adding an alias or a subclass named Norm. A subclass would leave two names for one concept, and existing overrides would keep matching the old signature. Because the hook is abstract, every override in the concrete norms (RegulationNorm, Norm462MhdPd, NormPdHun, the AETR class, 돉 and others) has to switch to 돛.Norm at the same moment. Otherwise they no longer override the hook and the build breaks. The same applies to overrides of 뎡 returning 돛.돔, which become 돛.NormGroup. It also applies to nested references such as 돛.뎴.em. There is also a typeof(돔) in an exclusion list that has to point at NormGroup so the filtering keeps working. I still need to search the rest of the project, including reflection or string-based lookups, for any remaining uses of the old names.

The renamed parameter keeps the same position and meaning, so callers that pass a norm instance need no change. Testing should show that compilation succeeds and that evaluation output is unchanged. One good check is to run a known driver dataset through a few norms and confirm that the missing-break entries and the group assignment match the results from before the rename.